Cutting a catalogue pipe only works when the pipe sits at the top level of the scene with no transform around it. If the pipe is inside an assembly that has been moved and rotated, the cut pieces should stay in that assembly. Their lengths should still add up to the original, and the second piece should start exactly at the cut, expressed in the assembly's own coordinates. The current test never exercises that situation, so a wrong placement can pass unnoticed. I want the cut-tube behaviour checked under a real, non-trivial parent transform.

Today CutLeavesTwoPipesWhoseLengthsAddUp drops a pipe straight into Doc.Root, leaves its default length, and cuts at PickPointZ = 200. It expects two root children of 200 and 300 and checks only the Z of the second piece's position (Components(4), variable 3). With no parent transform and the pipe at the origin, global and parent coordinates are the same. A translation that goes through the wrong frame, or the wrong unit conversion, still lands on the expected number. The cut-tube matrix code converts the translation row from UNIT_SYSTEM_LENGTH_UNITS even though the values are millimetres. The insert code computes connector positions with GetTransformToGlobal, although the insert position lies in the element's parent. Both slips stay invisible in a root-only setup.

I am putting the pipe into an assembly called "Frame". The assembly is rotated a quarter turn about X and shifted to (-300,150,40), and the pipe is shifted to (30,20,10) inside it. I set the length to 420 and cut at 133, so no value coincides with a default or a round split. The test then asserts that the original pipe is gone from asm.Children and that exactly two pieces are left there, not in the root. The lengths must be 133 and 287. The second piece's full position must be (30,20,143), which is the pipe's own offset plus the cut distance along its axis, in the assembly's frame. It must not come out in global coordinates.

Checking all three coordinates matters. Checking Z alone would miss a piece that picks up the assembly's rotation or shift. I keep the IPROLibrary ownership check on both pieces. The sibling test classes get the same kind of non-trivial parent transform, so the insert and connector paths are covered the same way.